The FPDCLASSnH30 and related classes sit in namespace OBVATRA but need to live in KLTAN13. Their shared array fields are declared in scattered partial files, which risks duplicate or missing members once every part moves. Each member should be declared exactly once.

This part of FPDCLASSnH30 declares the public arrays NENCS, NENCS2, NENCS3 and NENCS4 under namespace OBVATRA. Their doc comments carry the layout: 261 columns per row, matches packed from row 0, trailing rows left Nothing, and NENCS4's fixed columns at 105 to 107 rather than 113 to 115. Other partial files of this class and of FPDCLASSg also declare fields such as SRTWK, NENCS5, NENFS2 to NENFS4 and 別表M年. Every partial part has to move to KLTAN13 together, or the class splits into two unrelated types and the DNCIS methods lose their fields.

I am renaming the namespace in this file and dropping the four field declarations from it. The fields should then be declared in one place for the whole class, which I still need to confirm. I also want to carry the layout notes over to wherever they are declared. The remaining DNCIS001 comment here must stay accurate. A clean build is the main check, because a missing or duplicate field fails to compile. A test should confirm that DNCIS001 still fills NENCS from row 0 with no gaps.